The WDF reader, like several other spots across the codebase, carries explicit casts that do nothing because the value already has the target type or converts implicitly. They clutter the code and trigger redundant-cast analyzer warnings. Remove them without changing any behaviour.

In WdfReader, reading an entry works out `len` as `Math.Min((ulong)e.Size, avail)` and seeks with `_fs.Seek((ulong)e.Offset)`, and a second read path seeks the same way before taking two bytes. `avail` is a ulong built from `_fileLength - e.Offset`. The casts on `e.Size` and `e.Offset` are probably redundant: either the fields are already ulong, or they are unsigned types that widen to ulong on their own. I should confirm the field types on the entry record before relying on that. If that holds, dropping the casts resolves to the same `Math.Min(ulong, ulong)` overload and the same `Seek` argument. The `checked((int)...)` conversion still does real narrowing, so it stays.

This is part of a wider sweep of redundant casts, so the other panels and models get the same treatment. Each case has to keep its meaning. For example, where one operand of a division is still cast to double or float, removing the cast on the other operand leaves it as floating-point division. I also want to confirm that `stepTicks` in the skill-tip wave is already floating-point. Otherwise that change would turn the division into integer division. No new tests are needed. The existing WDF read paths should still return identical bytes for in-range and truncated entries.